Importing a DWG or DXF drawing is unreliable. Any failure during the import shows a message claiming the file is locked by another process, and clicking OK closes the whole program. Users should instead see the real error, and the application should stay open so they can try again.

Right now the import handler creates a ReadAutodesk for the chosen file. It then calls both model1.StartWork(readDWG) and model1.DoWork(readDWG), and only afterwards checks readDWG.Result before scaling the entities. StartWork probably launches the read in the background, while DoWork runs it synchronously, so the same file is likely read twice and the two reads may overlap. That would explain a file-in-use failure. The bare catch then hides whatever really went wrong. It always shows the hard-coded "being used by another process" text and calls Close() when the user presses OK, so a bad or unparsable drawing kills the application.

I will drop StartWork and keep the single synchronous DoWork. That way the Result check and the scaling run after the read has actually finished. I could have switched to the asynchronous path and handled completion instead, but the scaling code depends on the result straight away, so the synchronous path is the simpler fit. The catch will take the Exception and show ex.Message, and it will no longer close the form. A test should import a valid file once without any lock error. It should also import a corrupt file and check that the dialog shows the real message and the window stays open.